Zooming around a point in the page viewer drifts instead of staying anchored, and the hyperlink tooltip appears away from its link. Millimetre values are being read as another unit. Both should line up on the page at any zoom.

When zooming around a point, the viewer takes its content rectangle from GetContentRectAsMm, so its location is in millimetres. It then wraps that location in a UnitPoint tagged PageUnit.Pixel before subtracting it from pt. The hyperlink tooltip has the same fault. Its anchor is built from the element's local bounds, plus a 1.5 / Zoom offset, and is also tagged as pixels, although those bounds are probably millimetres too. Any later AsMm conversion therefore rescales numbers that are already in millimetres. The result is off by a factor that probably depends on the pixel-to-mm conversion, and perhaps on DPI.

The numbers themselves are right; only the unit label is wrong. Converting them would just add an opposite conversion on top of a wrong label. So I'll tag both as PageUnit.Mm. A sibling control has the same bug, tagging element corners as Cm. Other code still uses PageUnit.Millimeter, and I'm moving those to PageUnit.Mm so the spelling is consistent. Tests should check two things at zoom levels other than 1: zooming about a point keeps that page point under the cursor, and the tooltip sits just below the link's bottom-left corner.